When a purchase order change carries both a new quantity and a new unit price for a line, the matching sales order line should end up with the new quantity to ship and to invoice. Its line amount and the sales order's total amount should also reflect the new price. Otherwise the SO disagrees with what the customer ordered and will bill.

The existing tests cover a PO change that alters only quantities, plus the case where a PO number has no corresponding SO, which reports "no corresponding SO for PO Number PO-9499". Handling for a line that also sends a unitPrice probably still needs a look. If the change handler only sets qtyToShip and qtyToInvoice, lineAmount keeps the old price and the header amount drifts. So I want the line's unit price applied as well. The line amount should then come out as quantity times the new price, and the SO amount should be recomputed from all of its lines, not patched by a delta.

The test runs an OrderChange for PO-9711 with line 20000, item 1100, quantity 7 and unitPrice 24.5. It uses the "Filter Length Limit" setting of "2000", as the neighbouring tests likely do. It asserts that SO9711's line 20000 reads 7/7/171.5. It also asserts the document amount is 251.5, which includes the other, untouched lines. That pins both the per-line arithmetic and that the untouched lines still count toward the total. The SO9711 fixture data probably has to exist in the test setup.